The shared result-engine enumerations (interface names, crosshair tracking modes, crosshair state keys, frame names, persistent-state keys) now use one consistent uppercase naming scheme, and several older aliases for the same result interface collapse into one. The crosshair still refers to the old member names, so it no longer builds and would look up interfaces, results and saved-state keys under names that nothing provides any more. The crosshair should follow the new names everywhere. Its class declaration should also list the calculation and unique-key contracts it is used through.

The crosshair resolves almost everything by string. In the constructor it asks the engine for the partition manager using `ResultEngineInterfaces.PartitionManager.ToString()` and throws if that lookup returns nothing. `RegisterWithProcessor` builds "ResultsEngine.<partition>" to find the partitioned `IResultProcessor`. `SetPositionalResults` builds "PeakResults.peakLocX" / ".peakLocY", or the centroid pair for BeamCenter tracking. `GetState` and `SetState` key the dictionary on `CrosshairStateNames.CT` and `CP`. Because these are enum `ToString()` values, renaming a member changes the lookup string as well as the identifier.

The shared enums now use new names. The partition manager is `PARTITION_MANAGER`. The processor is `RESULT_PROCESSOR`. The result prefixes that used to be spelled several ways (`PeakResults` here; `MainAresResults` and `ResultEngine` in the related cursor classes) become a single `RESULT`. Tracking modes become `CENTROID`, `PEAK` and `MANUAL`, and the state keys become `TRACKING` and `LOCATION`. The neighbouring cursor and manager classes are moving to the same names, such as `OFF_AXIS_INDICATOR`, `DATA_SOURCE_TRUNK`, `MasterFrameName.FULL_FRAME` and `ResultPersistentState.CURSOR`. So this file needs to move too, or it is the one place still asking for the old strings.

I could keep local string constants with the old spellings to avoid touching every lookup. That would split the naming again and would silently stop matching whatever the engine now registers under. Referencing the enum members directly keeps the string in one place. So I change every reference to use the new members and leave the surrounding logic alone. The checks for `CenterStationary` stay exactly as they are, and I should confirm that member still exists under that name. The `_onAxis` condition, the lock in the calculate path and the null checks on `_slavedToX`/`_slavedToY` are unchanged. A few comments still say "BeamCenter" and "<PeakResults>". They now describe names that are gone, so they are worth updating, but that does not affect behaviour.

The main edge case is persisted state. `SetState` only reads a key if `nodes.ContainsKey` finds it. State saved under the old "CT"/"CP" keys will simply be skipped, and the crosshair keeps its current tracking and position. That does not throw, but it is a silent loss of user settings. I need to check whether anything migrates old keys or whether this break is acceptable. The casts to `CrosshairTracking` and `Point` already sit inside try/catch that ignores failures, so a mistyped value is still harmless. `GetState` still writes the location only in manual mode, now `MANUAL`.

In the class header I add `ICalculate` and `IUniqueKey` alongside `ICrosshair` and `IDisposable`. Callers probably cast to these, and listing them keeps that from depending on whatever `ICrosshair` happens to inherit. I need to check that the existing members actually satisfy both interfaces. The `Fenreria.Shared.Utilities` using looks unused, so I drop it, and I should confirm that nothing in the file still needs it.

Tests should pin down several things. A manual-mode crosshair should round-trip through `GetState`/`SetState`, with the dictionary holding the `TRACKING` and `LOCATION` keys. A non-manual crosshair's state should contain no location. Switching to centroid tracking should request "RESULT.centroidX"/"RESULT.centroidY" for the active partition, and peak tracking should request the peakLoc pair. Registering should look up "RESULT_PROCESSOR.<partition>". Construction should still throw when the partition manager cannot be found under the new name.